The geometry helpers on geo objects (repair, minimum part size, and both centroid calculations) still switch on the old shared LayerType names Polygon, Line and Point. Those names are being retired because the same words mean different things in different places; elsewhere, for example, Point stood for routing layers and Object for bitmaps. This code needs to use the purely geometric members, polygon, line and point, so it builds again and keeps dispatching to the right routine for each geometry.

Right now Repair sends LayerType.Polygon, Line and Point to RepairPolygon, RepairLine and RepairPoint. MinPartSize returns 3, 2 and 1 for the same three cases and 0 for anything else. The instance CalcCentroid sets _centroid from the polygon, line or point calculator. The static CalcCentroid returns that result, or Point.Empty when the type is not matched. The trouble is the shared enum names. Other code used them for very different things: in the Huff wizard Point meant a routing layer and Polygon an original layer, and in the backend Object meant a bitmap. Those call sites are moving to names that fit their own meaning, such as Routing, Original, Bitmap, Symbol and MapPoints. That leaves this code, which only cares about geometry, pointing at names that will no longer resolve.

I'll use the lowercase geometric members polygon, line and point. Aliasing the old names back in would only keep the ambiguity alive. Nothing else in these routines changes. The case bodies stay the same, and so do the fallbacks: no repair, a minimum part size of 0, and Point.Empty for any other type. The renamed members probably still come from the same enum as the old ones, since this file's usings are unchanged, but I'll check that polygon, line and point really exist with the intended meaning. A test should check MinPartSize for each geometry and for an unlisted type, and confirm that each CalcCentroid overload calls the matching calculator.